The top-level "Pass Meds" and "Residents" menus display the raw "$(Pass Meds)" and "$(Residents)" placeholders instead of the facility's glossary terms. These two headers should show the localized wording, the way the other glossary-aware labels do, so users see consistent terminology.

The constructor builds mnuPassMeds and mnuResidents by handing the literal strings "$(Pass Meds)" and "$(Residents)" straight to new RadMenuItem. Nothing resolves the $(...) tokens, so the text shows up verbatim on the menu bar. The submenu entries, such as "Manage $(Residents)", go through the Item helper. That helper probably applies the glossary already, which would explain why only the two top-level headers are wrong. I still need to confirm that in Item.

The smallest fix is to run each header string through DortaRex.GalsaNex.Controls.Localization.Glossary.ApplyGlossary before passing it to the constructor. That matches the way Item probably handles its text. I'm not rewriting these as Item calls, because they are parent menus with no click handler.

The text is resolved only once, at construction. If the glossary can change at runtime, these labels won't refresh, so that needs a look. A test should check that both headers show the glossary terms and contain no "$(" sequence.